The door script's opening and closing loops decide when to stop by comparing against a separately written copy of the target angles. If that copy ever drifts from the rotation actually being slerped toward, the loop never ends. The stop check should always use the real target.

In both branches of DreamOtomatikOzelKapı, each frame slerps transform.localRotation toward targetRotation. It then clears Birkez only when the rotation equals a freshly built Quaternion.Euler. In the closing branch that is Euler(270, 0, 0), which matches the target line above it. In the opening branch it is Euler(270, DoorOpenAngle, 0), and targetRotation is probably built from the same values. Quaternion == is approximate, so the slerp does reach the target and the loop ends, but only while the two expressions agree. If someone edits one and not the other, Birkez stays true and the door keeps slerping forever. So I compare against targetRotation itself rather than re-deriving the angles. This removes the duplication and makes the check follow the real target by construction.

Where the values already match, behaviour stays the same. The same pattern appears in DoorLockedScript, CornerRotater, NesnelerinHareketi and MartaKapıyıArkadanKapatıcak, so I fix those together. A test should run both branches for enough frames and check that Birkez becomes false with the rotation approximately at the target.